The exit codes reported by the command-line tools are named in an ad hoc and inconsistent way. The packager's last-resort handler reports one name for an unhandled failure while the compare tool reports a different one for the same situation, and the packager's own categories mix naming styles. Scripts and CI jobs that call these tools need to tell a bad command line from bad project data, missing input, a permissions problem, an unavailable resource, a configuration problem and an internal fault. The codes should follow the familiar conventional exit-status categories, and both tools should use the same names for the same kind of failure.

Today the packager's processor sets `ExitCode.Value` from a mixed set of `ExitCodes` names. Blank or missing arguments and an `ArgumentException` get `UserError`. XML schema and parse failures on the project file get `SchemaError`. `UnauthorizedAccessException` and `SecurityException` get `AccessDenied`. A missing file, a general `IOException` and a location that is missing or cannot be created all get `FileNotFound`. A bad package type or a null `_sourceProject` gets `UnexpectedProjectConfiguration`, a `PackagerException` gets `UnknownError`, and a missing templates directory gets `ResourceUnavailable`. The top-level catch in the packager uses `Generic_Exception_Thrown`, while the compare tool's top-level catch uses `FrameworkException` for the same kind of event.

The problem is the vocabulary, not the control flow. Each tool grew its own names, so there is no shared meaning that a caller can rely on. The conventional exit-status categories already fit almost every case here. A bad command line is a usage error. Malformed input data is a data error. Missing input is no-input. Lack of rights is no-permission. A missing service or directory is unavailable. Project settings we cannot act on are a configuration error, and an unhandled exception is an internal software error. So I am moving the enum to `Usage`, `DataError`, `NoPermission`, `NoInput`, `Configuration`, `GeneralError`, `Unavailable` and `Software`. Each call site keeps the same category it had, under the new name.

I could also have regrouped some of the paths while I am here. For example, failing to create the output location is arguably a can't-create case rather than no-input, and the generic `IOException` is broader than a missing file. I am deliberately keeping the mapping one-to-one with what each path reports now. That way the change is a rename of categories and not a change in which failures are grouped together. Regrouping can be judged separately. The unchanged `default:` branch still sets the configuration code and throws `SystemException`, and the null-project guard still throws `InvalidOperationException`. I only touch the assignments.

Both tools' top-level unhandled-exception handlers move to `Software`. This is the point that actually unifies behaviour across binaries. The `PackagerException` path goes to `GeneralError`, because it is a failure we caught and described, not a crash.

The `ExitCodes` definition itself has to change alongside this, and I still need to look at how its numeric values are assigned. If the names now follow the conventional categories, the values probably should too. That would change what callers see, so any scripts, documentation or help text that quote numeric codes need a look. I also need to search the whole solution for remaining uses of the old member names, such as `UserError`, `SchemaError`, `AccessDenied`, `FileNotFound`, `UnexpectedProjectConfiguration`, `UnknownError`, `ResourceUnavailable`, `FrameworkException` and `Generic_Exception_Thrown`. Any leftover would simply fail to compile, which helps, but reflection or string-based lookups would not.

A test should drive each failure path and assert the resulting `ExitCode.Value`. That means a blank `name` or `location` gives `Usage`, and a malformed project file gives `DataError`. An access failure gives `NoPermission`, and a missing project file or location without `force` gives `NoInput`. An unsupported package type gives `Configuration`, a packager failure gives `GeneralError`, and a missing templates directory gives `Unavailable`. Another test should force an unhandled exception in each tool's entry point and check that both report `Software`. If the numeric values are being pinned to the conventional ones, one small test should assert those values directly so that a later reordering of the enum cannot silently change them.